Pointer event codes are defined in two places. The canvas reports presses, releases and drags using one set of codes, while the element hit-testing logic compares against another. Whether a tap on a UI element is recognised therefore depends on two separate definitions happening to agree. I want one shared definition of pointer codes for both. A drag should be reported as the pointer still being held down.

Right now `AppCanvas` forwards every pointer callback to `PointerSupport._setPointer`. It passes `(int)PointerSupport.EventType.POINTER_PRESSED`, `POINTER_RELEASED` or `POINTER_DRAGGED`, in both the single-pointer and the id-carrying overloads. `Pointer` instead checks `UIElement.POINTER_RELEASED` in `activateByPointerInsideElement`. When it builds an element's state it ORs in `UIElement.POINTER_DOWN` and `UIElement.POINTER_RELEASED`. It is unclear whether the enum values and the `UIElement` constants line up. Nothing ties them together, and a drag code has no counterpart on the `UIElement` side. I want plain int constants on `PointerSupport` as the single source. `AppCanvas` will use `PointerSupport.POINTER_PRESSED`, `POINTER_RELEASED` and `POINTER_DOWN`, `Pointer` will use `POINTER_RELEASED` and `POINTER_DOWN`, and the casts go away.

For drags, I am reporting `POINTER_DOWN` rather than inventing a separate dragged code. A drag means the pointer is still held, and `POINTER_DOWN` is the state `Pointer` already tracks. Because `state` is built with `|=`, the constants are probably meant to be distinct bits, and I need to make sure of that. After this, any other users of `PointerSupport.EventType` and the `UIElement` pointer constants still need a look, so the old definitions can be removed or redirected. A test should press, drag and release inside an element and check that `activateByPointerInsideElement` returns true exactly once. It should also check that a drag keeps the down state set.